The test suite does not cover two behaviours users depend on. The first is the spending pie chart in the chart window. For a selected month it should add up the amounts for each title, show a "no data" label for a month with no entries, and disable printing for that month. The second is that options survive a restart. A grid column width changed by the user and the auto-open setting should both still be in place the next time the main window starts, with the last book opened again. Both need regression tests so later changes cannot quietly break them.

The existing tests drive the main form through helpers such as Enter, Grid and Ui.Get, which probably reaches private controls and fields by name. Nothing yet opens ChartForm, and nothing checks what happens when the main window closes and a new one starts. I am only adding tests here. The chart and settings code stay as they are, so the tests have to work with how those parts behave now.

For the pie chart, I enter three rows: 食費 at 100, 雑費 at 500 and 食費 at 200. The extra arguments to Enter probably place the rows differently within the book. Then I open ChartForm for 2024, switch to the circular chart tab and pick a month in cmBox_CircularChart. The slice data, held in a field called dataCircularChart as a list of CircularChartData, is probably built when the picture box paints. So I force a paint with DrawToBitmap before I read that list and the controls. For SelectedIndex 5 I expect two slices, "雑費:500" and then "食費:300". This shows that the same title is summed and also fixes the order, which is probably by size. The no-data label should be hidden and the print button enabled. For SelectedIndex 6 the label should be visible and printing disabled. I look the label and button up again after each paint through small lambdas, so the test always sees the current state. CircularChartData probably lives in CompLib, so the file needs that using, along with System.Drawing for Bitmap and System.Collections.Generic for List.

For persistence, the settings are probably written under a config directory that follows XDG_CONFIG_HOME. I point that variable at a config folder inside a fresh random temp folder so the test never touches real user settings. In a finally block I put the old value back, which may be null, and delete the folder. I set the RN_MEMO column width to 123, check menu_autoOpen and close main. Then I build a new MainFrom and expect three things: the title is TabCST.TITLE + " - 我が家", meaning the test book was opened automatically, the column width is 123, and auto-open is still checked.

One point needs checking: the fixture probably disposes main after each test, so closing it early must not cause an error there. The new form sits in a using block so it is always disposed. The chart form is closed at the end of its test.